The generated C# wrapper methods for TextTagTable (New, Add, GetSize, Lookup) each put the native call's result into a temporary local and then return that local on the next line. The same pattern appears across other generated wrappers such as Label, Accessible and WindowHandle. It adds noise to code that people read and review a lot. The wanted outcome is wrappers that return the call result directly. Behaviour, ownership flags and null handling must stay exactly as they are.

Today every wrapper in TextTagTable stores its result in a throwaway local before returning it. New stores the CreateIntern result in new_, and Add, GetSize and Lookup store theirs in result_. None of these locals is used again or transformed, so they add nothing. The same pattern shows up under other names in related wrappers: result, retValue, val, resultMarshalled, newObject and gtype. That suggests the generator templates emit it everywhere.

I'll fold each of these into a direct return of the same expression. The arguments must stay identical. New keeps ownsHandle true. Lookup keeps WrapNullableHandle with false, because the table retains the tag. The using-declared name_owned in Lookup still has to be disposed after the call returns. A using declaration lives until the end of the scope, so returning the expression directly still evaluates the native call while the handle is alive. Add's return also stays before the stray blank line and closing brace.

One place needs more care: WindowHandle.GetGType has an explicit (GObject.Type) cast. Dropping it probably relies on an implicit conversion from the internal return type, or on the internal method already returning GObject.Type, and that needs a check before I remove the cast. Where a local carries a real conversion step, as in GetAccessibleId's ConvertToString, I keep the first local and only inline the final return.

Tests should pin down behaviour only. New should return an owned wrapper. Add should return false for a duplicate name. GetSize should report the count. Lookup should return null for an unknown name and a non-owned tag for a known one.